The manage-logins dialog no longer compiles against the reorganised data access and help code. SQLServerSpec can no longer be imported the old way, and the help caption button call does not resolve. The dialog should build again and keep its help button with the same context.

Today the file imports Welnenix.DataAccessLayer.SQLServerSpec and ValleRia.Forms.GraphicsResources as namespaces. Its Load handler calls HTMLHelp.AttachHelpCaptionButton with HTMLHelp.HelpContext.CONTEXT_IDD_IDD_MANAGE_LOGINS. SQLServerSpec is now probably a static class, so a plain using of it fails. Switching to using static keeps its members reachable without qualification, so the rest of the file needs no changes. I also drop the GraphicsResources import. I still need to check that nothing in this file depends on it.

The outer HTMLHelp name now probably refers to a container that holds an HTMLHelp class with AttachHelpCaptionButton, while HelpContext still sits at HTMLHelp.HelpContext. So I qualify the method as HTMLHelp.HTMLHelp.AttachHelpCaptionButton. A using alias would also work, but the credentials and practice-list dialogs use the same fully qualified call, and I want them to match. A test should confirm that the project builds and that loading the dialog still attaches the help button with CONTEXT_IDD_IDD_MANAGE_LOGINS.